Arrays of `float` or `double` don't come back correctly from the reflection-based XML deserializer. A `float[]` field written the standard way, with one `<float>` element per item, probably ends up empty or wrong. The cause is that the expected item names for the two types are swapped. Configuration files with weight arrays depend on this.

Beyond fixing that, the deserializer and the file system service have almost no unit coverage. I want tests that guard the deserializer's handling of:
- attributes
- renamed elements
- arrays
- enums
- unknown elements
- the wrong root element

I also want tests of the service's basic file operations and its path validation.

When the reflection deserializer in DentalConfig.Utils works out the element name for array items, it special-cases `float` and `double`. For an item type of `float` it picks "double", and for `double` it picks "float". That is backwards from what `XmlSerializer` writes, where a `float[]` serializes as a sequence of `<float>` items. So when it reads a `float[]` such as `<Weights><float>1.5</float><float>2</float></Weights>`, the items probably don't match the expected name and get skipped. `double` arrays have the mirror-image problem. The fix is just to map `float` to "float" and `double` to "double" in that branch. Nothing else around it needs to change.

I could patch callers or rename items in existing XML files, but the name mapping is the single place that decides this, and the standard format is the contract. Correcting the mapping keeps files produced by `XmlSerializer` readable without special handling.

The bug got through because this deserializer had little direct testing, so I'm adding a test that covers more than the array case. A small `ScanJob` class will exercise:
- an `[XmlAttribute]` int
- a field renamed via `[XmlElement("Label")]`
- a `float[]`
- an enum

The input XML will include:
- an XML declaration
- a comment before the root
- an unknown nested element between known ones, which must be skipped without disturbing the following `Mode` element

The test should assert that the weights come back exactly as 1.5 and 2. Both values are exactly representable as floats, so equality is reliable. It should also assert that a document with the wrong root name, `<Other/>`, raises `System.Xml.XmlException` rather than silently returning a default object.

While I'm in the test class, `FileSystemService` deserves the same treatment. I'll run its operations inside a unique folder under the temp path and remove that folder in a `finally` block, so that nothing leaks between runs. The sequence is:
- create a file in a nested path that does not exist yet, which checks that the intermediate directories get created
- copy it into a directory and confirm the file name is kept
- move the copy and confirm the source is gone
- delete the export directory recursively

The path checks should pin down that `GetFileNameOnlyContainsValidChars` rejects a name containing a separator and accepts a plain one. They should also confirm that `ToFile` throws `FileSystemServiceException` for a name with a null character, and that `JoinPaths` refuses to append a rooted path.

I still need to check how `Copy` and `Move` behave on existing targets, but these tests don't rely on overwriting, so they avoid that question.